Three hazard-potential field view models (waste types, industries, pollutants) each carry their own copy of the logic that keeps only the newest lookup's result when selections change quickly. This duplication invites drift. The rule should live in one place and behave identically for all three fields.

Today AbfallartengefaehrdungspotentialViewModel, BranchengefaehrdungspotentialViewModel and SchadstoffegefaehrdungspotentialViewModel each keep a private _letzteAnfrage counter. When a selection-changed message arrives, the handler increments the counter, awaits the data-access lookup, and writes Feld.Wert only if no newer request has started meanwhile. The three blocks are nearly identical, each carrying the same comment. The only real difference is which IDataAccess method is called and with which arguments. All three derive from AbstractFeldViewModelBase, so I'm moving the counter and the compare-before-write into a protected helper there. The helper takes the lookup task, which returns Task<string>, and the counter becomes a private field of the base class, so subclasses can't touch it.

There is one subtlety. The caller starts the lookup before the helper increments the counter. That ordering is fine because everything runs on the same synchronization context, so each handler still claims its number before the first await yields.

The Branchen and Schadstoffe handlers keep their existing Pfad null checks. A test should fire two messages, finish the first lookup after the second, and assert that Wert holds the second result.